The Order.Common query classes are cluttered with project-tracking markers written as comments. These are "Разработка сервиса В2-310" / "Конец разработки сервиса В2-310" banners, and rule comments that carry "(комментарий ЕП…)" suffixes pointing at review remarks. They describe where the code came from, not what it does. This makes classes like ReductionCustomersListForGRBS and MessageSendQuery harder to read, and the references go stale. The wanted outcome is that these markers are gone while the explanatory comments stay. Behaviour must stay exactly the same.

In ReductionCustomersListForGRBS there are two kinds of tracking comments. The first kind is the "Разработка сервиса В2-310" banner, once above the class declaration and once as an opening/closing pair around the block that builds QueryDT_REQ with its required attributes. The second kind is the rule comments in the response-building path: "Правила 1 и 2", "Правило 3" and "Правило 4" each end in a parenthetical such as "(комментарий ЕП11)". The rule numbers are useful because they tie the CheckRequestConsistency call, the VALID_LEVEL/JOIN_DATE assignments and the customer list filling to named business rules. The ЕП suffixes only point at reviewer remarks, and that history does not belong in source.

So I drop the banners completely and trim each rule comment back to its rule number. I keep the explanatory comments that describe real behaviour: the note that CheckRequestConsistency reports its own outcome, the reason JOIN_DATE is written as DBNull, and the //DT_REQ and //ЭФ_ОДЗ labels. Deleting every comment would have been simpler, but it would also throw away those explanations.

The same banner is used in MessageSendQuery, on the class, on BuildCommand, and around the body. I clear those in the same pass so the project ends up consistent, and I keep the comments there about unique parameter names and the NB_TRIES < 20 filter. Other files in the project probably carry the marker as well, so I should search for "В2-310" and "ЕП" before finishing. No executable statement changes. The check is that the project still compiles and the existing tests still pass; no new test is needed.